The ICS and CXTK indicator series rarely show their middle states. ICS returns 1 for almost any overlap between the Tenkan/Kijun range and the cloud, so -1 and 0 almost never occur. CXTK returns 0.5 for any close at or above the lower line, so 0 never occurs. Both should separate the above, below and inside cases as their levels are meant to.

From the comments, m is the lower and n the upper of the Tenkan/Kijun pair, and p and q are probably the cloud's bottom and top. ICS handles the wholly-below case (n < p, giving -2) and the wholly-above case (m > q, giving 2) correctly. After that it tests m < q, which is nearly always true once the range is not wholly above the cloud, so 1 absorbs almost every overlap. The -1 and 0 branches are reached only when m equals q. CXTK has the same kind of flaw. It tests CLOSE >= m against the lower line, so any close that is not below both lines gets 0.5, and 0 is reachable only through NaN comparisons.

The fix is to compare against the correct bound in each branch. For ICS, n > q gives 1 (the range pokes above the cloud), m < p gives -1 (it pokes below), and otherwise 0 (it sits inside). For CXTK, a close at or above n gives 0.5, a close below m gives -0.5, and a close between the lines gives 0. A range that extends both above and below the cloud still gets 1, because the above test runs first. Exact equalities at q, p or n fall into the inner or bullish branches, which is intended. The existing neg fill uses ICS <= -1, so it will now also shade the new -1 states, and the other fills keyed on ICS probably need a look too. The comments also need rewriting. Tests should pin one case per ICS level, including a range straddling both cloud edges, and a close exactly on n, between the lines, and just below m.